When the phone is offline, or the server refuses a request, parts of the wallet app fail badly. Pulling to refresh the order list, or loading it on start, lets the network error escape instead of leaving the list as it was. Without network, the order list should keep its current contents and cached orders on refresh. On load it should end up showing no orders, and the refresh spinner should stop. This matters because an unhandled error from an async void handler can bring the app down.

In this view model, RefreshOrderList sets IsRefreshing, awaits _seeApiService.RefreshOrders, and only stores and shows the items when the result is non-null. The load path behaves the same way. When Connectivity reports Internet access it awaits GetOrders and stores items.Items. Neither path guards against the call throwing. Both methods are probably async void, and RefreshOrderList certainly is. So a WebException raised when the connection drops or is refused escapes with nothing to catch it. In the refresh case IsRefreshing is also never reset.

The fix I want is to treat a WebException exactly like a null result. For RefreshOrderList, the list and the cache stay untouched and IsRefreshing still goes false afterward. For the load, _orders is not filled, so no orders are shown. The connectivity check alone isn't enough, because a request can still fail or be refused after the check passes. I will catch only WebException rather than every exception, so that real bugs in ParseOrders or Store still surface. The same guard belongs in the other places that call the ticket API from async void code: the share modal, revoking a share, and the page that refetches orders on every appearance.

The tests should check three things. An expired session whose refresh is refused shows the "no digital ticket orders" message rather than crashing. Reloading orders still leads through to the order detail. Revoking or sharing with the network off leaves the screen as it was, and revoking works again once the network is back on.